The test harness needs to support new listen, record, rate/report and share test classes. Today the app's start-up helper only returns once the main screen shows the listen button inside its box. Tests that run with a fake speaker directory and a microphone WAV also set environment variables that are never cleared. Start-up should finish as soon as the help screens are gone, and each test should leave no environment state behind for the next one.

Today the harness start-up waits for the first help screen. In that same wait it also requires the app to be initialised or initialisation to have failed, then taps through both help screens, and polls until Scene.Screen() contains "Box/ListenBtn". That couples every test to one exact layout path. Tests that start in a different state, such as a returning user with a sync popup or the EULA, could wait on a screen that never appears. A more honest end condition is that the second help screen has gone away: Until(() => !Shows("FirstHelpScreen2")). Each test can then wait for the specific screen it needs.

The new ListenRecordTests constructor sets UNITY_SPEAKER_DIR and UNITY_MICROPHONE_WAV. These are process-wide, so they would leak into later tests and could probably change how audio behaves there. Dispose in the base class should null both before EngineLoop.Reset() and Server.Stop(). A test should check that the next class starts with no speaker redirect.